In GVmost, the trigger handlers call their collider parameter `collname`. That name suggests a string, but the value is a Collider, which makes the bridge-blocking code harder to read. The parameter should get a clearer name, and the behaviour must stay exactly the same.

Right now OnTriggerEnter and OnTriggerExit each take a Collider called `collname`. Both check whether `collname.gameObject.name` is "Sphere". On enter they rename `goup` and `godown` to "Cube". On exit they set them back to "goup" and "godown". The name `collname` reads as if it held the collider's name, yet the code has to reach through `gameObject.name` to get that. So I'll rename the parameter to `coll` in both handlers and leave every expression and assignment as it is.

Unity finds these message methods by their name and signature, not by the parameter name, so the rename doesn't change how they are called. The parameter is local to each method, so nothing else needs editing. The edge cases stay as they are. The name check is still exact, and exit still restores fixed names no matter what the ends were called before. A test only has to confirm the existing behaviour: a "Sphere" entering renames both ends to "Cube", and leaving renames them back to "goup" and "godown".